Exporting layers to Beehive breaks in a few ways. A layer whose geometry field has a name other than "shape" (for example "GEOMETRY") has its geometry written as an ordinary property, so the feature's WKT is missing. Layer or field names with backslashes or control characters produce invalid JSON. Layer names with characters that are not URL-safe end up raw in the uploaded file name. Every export should give valid JSON, keep the geometry as WKT, and use a usable file name.

GetBhJsonFromLayerAsync builds the GeoJSON-like text by hand in a StringBuilder. It treats a field as the geometry only when its name equals "shape" (ignoring case). A geometry field called anything else falls through to the property branch, so the feature gets no WKT and the property holds whatever the shape value serializes to. The layer name and each field name are escaped only for double quotes. A backslash, newline or other control character therefore passes through and can make the document fail to parse.

For geometry detection, checking fld.FieldType == FieldType.Geometry is the right test, because it does not depend on naming conventions. I will replace the quote-only Replace calls with a single EscapeJsonString helper that handles quotes, backslashes and control characters, and use it for both the layer name and the field names. I still need to check whether other string values written further down already use proper escaping, and switch them over if they don't. For the upload name, item.Name has its spaces stripped and is then inserted into a name of dash-separated parts. I will wrap it in Uri.EscapeDataString so reserved characters in the layer name cannot corrupt the name or whatever path it is used in.

The test should build a table with an OID field and a geometry field named "GEOMETRY". It should check that the output parses with a strict parser such as System.Text.Json, that no "GEOMETRY" property is emitted, and that geometry.wkt reads back as a Point.